The account service implementation does not expose the operations its callers use by name: fetching account details for an account number, and editing an account nickname. The existing work sits behind differently named methods. Those names should be available and behave exactly like the existing logic.

The class already has GetAccountMaskDetailsAsync in two overloads. One takes an account number and builds the request path by substituting {accountNumber}. The other takes an IXDEZOAccountData. The expected names are GetAccountDetails returning Task<AccountDetails> and EditAccountNickname returning Task<string>, probably as the service contract defines them. They do not exist, so consumers cannot reach this logic through them. I could rename the existing methods, but other code probably still calls the Async names. So I'll add thin public wrappers that forward straight to the matching overload and return its task without awaiting. The argument types differ (string versus IXDEZOAccountData), so overload resolution picks the right target.

The sibling IXDEZO services and the trading service have the same gap, so they get the same forwarding treatment. The GetAccounts wrapper there reorders its arguments when calling GetInvestmentAccounts, which needs care. Tests should confirm that each wrapper hands its arguments and the cancellation token through unchanged and returns the underlying result.